The UDP, serial and TCP communication classes each carry an identical copy of the send-and-wait-for-reply logic. Any fix to the five-second timeout or the reply handling has to be made three times. The request-response behaviour should live in one place and be the same for every transport.

In this UDP class, SendAsync sends the text with Prepend and Append around it. SendSyncAsync subscribes a handler to DataReceived, calls SendAsync, and races the first reply against a five-second delay. It returns an empty string on timeout and unsubscribes in a finally block. The serial and TCP classes contain the same method, and only the doc comment differs ("text" versus "line"). The body uses nothing transport-specific: just DataReceived and SendAsync. So the duplication comes from SendAsync not being part of the shared base class.

I am declaring SendAsync abstract on the common base and moving SendSyncAsync there. Here I mark SendAsync as override and drop the local copy. I prefer this to a static helper or an extension method because the base class already owns DataReceived, so callers keep the same method on every transport. The serial and TCP classes need the same edit. The base file needs System.Threading.Tasks. A test should pin down three things: a reply arriving within five seconds is returned, silence yields an empty string, and the handler is detached afterwards.